The static helpers that build and send DMX box commands to lights (mode, strobe, table, failure, dimmer curve, AC failure, address, pixels, profile) reach the sending service through the running application object, `App.Current.Service`. This ties plain command-building code to the UI app instance. It cannot be used or tested without a live `App`, and it works against the wider effort to move shared services and settings off the application class. These helpers should send through the core service directly, with no change to which parameters are sent, to which lights, or what data is updated locally.

Each multi-light helper in this class builds a `BoxCommand`, adds one parameter code with the enum or integer value, and calls `App.Current.Service.SendCommandForLights(uuids, command)`. The code is 39 for mode, 42 for strobe, 40 for table, 46 for failure, 24 for dimmer curve, 45 for AC failure, 1 for address, and 41 for pixels. The strobe variant also calls `DataService.Instance.UpdateLightsDmxStrobe`. The profile sender assembles a larger command, may hit `Debugger.Break()` in an unexpected branch, and then sends through the same `App.Current.Service` path. The single-uuid overloads appear to forward to these list versions, so the sending call sits only in the list versions.

The coupling is the problem. These are stateless command builders, and the only reason they depend on `App` is to find the service. The sibling light-settings helpers and the radio pin dialog are getting the same treatment. That code moves from `App.Current.Service`, `App.Sizes`, `App.Colors` and `App.Current.Features` to `CoreService.Current`, `SelmerelSizes`, `SelmerelColors` and `AppFeatures`. So I switch every send here to `CoreService.Current.SendCommandForLights`. I could keep a thin property on `App` that forwards to the core service. That would leave the dependency in place, and every caller is being moved anyway, so going straight to the static accessor is cleaner. Elsewhere `SendCommandForOneLight` is being replaced by `SendCommandForLights` with a one-element array. Nothing in this file uses the one-light path, so only the list call changes here.

For edge cases, `CoreService.Current` has to be initialized before any of these run. Anything that runs early in startup should still be checked, though by the time a user edits DMX settings the service should exist. The order in the strobe helper stays the same: it sends first and then updates the data service. The profile method's `Debugger.Break()` is not touched. Parameter codes and value casts stay exactly as they are, so the bytes on the wire should not change. Other call sites of `App.Current.Service` across the project still need a sweep so the old accessor can eventually be dropped.

A test should replace `CoreService.Current` with a fake that records calls. For each helper it should assert that exactly one `SendCommandForLights` call goes out, with the same uuid list, and that the command carries the expected parameter code and value. For strobe, it should also check that `UpdateLightsDmxStrobe` receives the same uuids and value. The test should run without any `App` instance existing.